The overlap helpers in the AdvancedWard namespace are hard to read because their local names are cryptic and clash. In the box-versus-box test, the half-extent parameters are called ax and az, and the rotated axis vectors are called ax_a, az_a, ax_b and az_b. The scalar ax and the vector ax_a look almost the same, so a reader can easily confuse a length with a direction. The circle-versus-box locals also use snake_case, which does not match the rest of the code. I want names that say what each value is and follow the project's camelCase style. Behaviour must not change.

BoxBox runs a separating-axis test. It gets each rectangle's two edge directions from Axes, projects both half-extents onto each of the four edge normals, and returns false once the centre offset along an axis is at least the summed projections. The trouble is naming alone. The half-extent floats are ax, az, bx and bz. The direction vectors are ax_a, az_a, ax_b and az_b. So in the projection lines, ax multiplies a dot product that involves ax_a, and the two look nearly alike though one is a length and the other a unit direction. The circle-box helper has the same style problem with local_x and local_z.

I rename the parameters to halfXa, halfZa, halfXb and halfZb so they read as half-extents of box a and box b. The vectors become xAxisA, zAxisA, xAxisB and zAxisB. local_x and local_z become localX and localZ. I could rename only the vectors and keep ax and az, but a bare ax would still read as "axis x". Renaming both sides removes the clash. The arithmetic, the four-axis array, the >= comparison in BoxBox and the strict < r comparison in the circle helper stay exactly as they are, so touching points are still reported as not overlapping.

The parameters are positional and C# callers pass them in order, so the rename should not affect call sites. I still need to check that no caller uses named arguments such as ax: against BoxBox, because those would stop compiling. The method is private static, so any callers are in this file. No test needs new behaviour pinned down. The existing overlap checks should still pass unchanged, including the comment's example: axis-aligned halves of 2 and 3 with centres 5 apart on x count as separate.